Saving a new row to a table with an autoincrement key does not work reliably today. The insert tries to read the database-assigned key back in the same command, and the provider probably does not accept that, so the row either fails to save or keeps the key it got in memory. Saved rows should end up with the key the database really gave them, so later rows that refer to them point at the right record. Other rows still waiting in memory must not clash with that key.

Right now `Crea_Adapter` builds the insert from the table's columns. When the table has an autoincrement column, it appends "; SELECT last_insert_rowid() AS" plus the column name to the INSERT text. It then sets `UpdatedRowSource` to `FirstReturnedRecord`, so the adapter copies the returned value into the row. That depends on the OleDb provider running two statements in one command and handing back the result of the second. I doubt this provider does, so I want the key read without that trick.

My plan is to leave the INSERT as a single statement and handle `RowUpdated` on the adapter. The handler skips anything that is not an insert or whose status is not `Continue`. Otherwise it runs a separate `SELECT last_insert_rowid()` on the same `conn` the adapter used. `last_insert_rowid` is scoped to the connection, and the adapter still has it open while it raises the event, so the value belongs to the row just written. I pass `contatore` and `conn` into the closure, because the handler is shared and has no other way to reach them. I could keep the batch and tweak the provider options, but the command text itself is the suspect, so a separate query is the plainer fix.

The harder case is a clash in memory. The DataTable hands out its own autoincrement values to unsaved rows. The number the database returns can already belong to another row that was added but not yet saved. Writing it into `e.Row` straight away would break the key's uniqueness. So I first look for another row that is not `e.Row`, is not deleted and holds that value. If I find one, I move it to the table's MAX of the column plus one, and only then assign the new key. That row has no database key yet, so renumbering it loses nothing. What still needs a look is whether child rows follow that renumbering through the dataset relations. That probably depends on how the relations are set up for cascading.

A test should add parent and child rows in memory, the way the new print test adds a client, an area, an activity, a user and their work. It should then save and check that each child's foreign key matches its parent's stored key. It should also cover a pending row whose local key collides with the one the database returns, and check that it gets moved rather than causing a constraint error. Updates and deletes must leave the key untouched.